Scanning an Alipay pay code at the till doesn't show the right screens. An unreadable code should show "付款码识别失败" on the failure screen inside the pay popup. A readable code should show the pending screen with the scanned order's details. Neither screen lands where the pay popup hosts its content, and the data they are given does not reach them, so the cashier gets no usable feedback. Both outcomes should appear reliably inside the pay popup.

When validation fails, the Alipay scan handler unlocks and navigates PayFailView into a region named after the view itself, nameof(PayFailView), with "IsRoot" and "Message". It never opens the pay popup first. On success it does open PayMainView in Consts.PayPopup, but then targets a region named nameof(PayPendingView) with "context" and "IsScanCode". The view name is being used as the region name. The pay popup's content region is probably NavNames.PayMain. The parameter keys also probably don't match what the fail and pending view models read. I still need to check those view models, but related code is moving to consistent keys such as "PayResultObj", so stale keys here are likely.

My plan is to target NavNames.PayMain for both the fail and pending navigation. On the failure path I'll open PayMainView in Consts.PayPopup first, the same way the success path does, so the region has a host. The failure keys become "IsPrePayFail" and "PayFailMsg", and the pending keys become "ScanPayContext" and "IsPay".

I'm not reworking the extra PayContext the comment says is never navigated with. Global.Unlock and the early return on failure stay as they are. Tests should pin down three things: the region each path targets, the exact keys and values passed, and that the popup opens before the failure view.